The enemy bot's card choice has no test coverage. The bot is supposed to score each card in its hand against the class of its current target and play the highest-scoring card. Nothing pins that behaviour down today, so a change to the scoring matrix or to the game plan could quietly make the bot play the wrong card. I want a battle-rule test that checks the scores for a known hand against two kinds of target, and checks which card the plan actually plays.

I score a hand with Gui.PointOfMaxtrix, which takes a target transform and a list of SlotDeckBot and writes each slot's point. Game.StartGamePlan then runs the bot. It is gated by Game.IsPauseGamePlan, limited by Game.EnergyEnemy, and aims at Gui.CurrentTargetOfGod. I'll use a hand of Swordsman (id 1), Archer (2) and Knight (8), all at level 1. Against the tower I expect the points 3, 2 and 5, so the tank scores best. Against a spawned Swordsman I expect 4, 3 and 3, so the fighter scores best. Those expectations come from reading the matrix rows and should be confirmed when the test runs. Checking two targets shows that the score depends on the target's class and is not a fixed per-card value.

For the plan, I'll remove the spawned Swordsman so only the tower is left to aim at. I'll set enemy energy to 10 so no card is skipped for cost, unpause the plan, run the engine for 0.8 s, and assert that the first new enemy unit has IdEnemy 8. I snapshot the unit list beforehand so that units left over from the shared LiveBattle fixture don't count. Because the fixture is shared, cleanup goes in a finally block. It re-pauses the plan, kills the coroutines tagged with StaticDatagame.GetTagGamePlan(), and removes every unit the test spawned, so a failure here can't leak a running bot into the other tests.